The blast tree control exposes the selected blast only as an object. A form's view model can't bind to its selection by position, and nothing notifies the form when the user clicks a different node. I want the selection to be bindable as an index into Blasts, kept in sync both ways.

Today the control has SelectedBlast, which is backed by _selectedBlast and the _blasts list. The node-click handler assigns _selectedBlast = node.Blast directly, so it goes around any setter. No change notification fires for a position-based property, so a binding has nothing to listen to. I'll add a hidden, non-browsable integer property. Its getter returns -1 when either _selectedBlast or _blasts is Nothing, and otherwise returns _blasts.IndexOf. If the selected blast isn't in the list, IndexOf already gives -1.

The setter assigns SelectedBlast only when the value is inside 0 to Count-1. Negative or out-of-range values do nothing, so a setter cannot clear the selection. I route the setter through SelectedBlast so whatever that setter already does still applies. In the click handler, I raise OnPropertyChanged for the index after the selection logic, on every path. A test should cover three things: a click updates the index, setting the index selects the matching blast, and -1 is returned when nothing is selected.